The test helper that computes module budgets for Shop and Museum levels looks up the mod's private static methods through raw reflection, inline, with its own binding flags. That is noisy and differs from how the rest of the tests reach the mod's internals. It should read as simply as the other tests and give the same results.

Right now the helper fetches ComputeVanillaModuleAmounts and EscalateModuleBudget from Plugin with GetMethod, passing NonPublic | Static. It invokes them with hand-built argument arrays and casts the first result to int. The second call also needs a separate escalate array just to hold its arguments. This is the only reason the file imports System.Reflection. I plan to route both calls through the Call helper that the tests probably already use for private plugin methods. Then the reflection import can go, and this helper matches the others instead of repeating lookup details.

The edge case is the by-ref outputs. ComputeVanillaModuleAmounts fills args[1], args[2] and args[3], which are then passed to EscalateModuleBudget. So I must pass the existing args array itself to Call, not copies of its elements, so the written values come back in it. That holds if Call takes its arguments as a params object array and forwards that array unchanged to Invoke, which I still need to check. The second call can take its arguments inline. A test should pin down that the four amounts read from the generator for each mode, level and levelsCompleted value stay the same as before.